The setup method of ShopItemField clutters every sprite null check with casts to Object on both sides of the comparison. That makes the method harder to read and review. I want these checks written as plain null comparisons that read naturally. The shop item must still show, hide and fall back exactly as it does today, including using the Simple card frame when no card sprite is given.

Right now the method compares cardField, image, descriptionSprite and priceSprite to null only after casting both sides to Object. It chooses between the given cardField and CardList.CardFields[Card.CardRare.Simple]. It hides the Image or CardImage when there is no image. It turns on the DescriptionIcon and MoneyIcon only when their sprites are present. The casts add nothing I can see. cardField is assigned straight to CardField.sprite, so it is probably a Sprite, and the others probably are too. A Sprite already inherits UnityEngine.Object's overloaded equality, so comparing it to null directly runs the same check, including Unity's treatment of destroyed objects as null.

The one thing I still need to confirm is which Object the cast names in this file. If it is UnityEngine.Object, dropping the casts changes nothing. If it were System.Object, the old checks would have skipped Unity's destroyed-object handling, and the plain comparison would be the more correct one anyway. I'm keeping the ternary fallback and every branch as they are and changing only how the conditions are written. No other code depends on this. A quick check should set up items with null sprites and with real ones and confirm the behaviour is unchanged. A null cardField should give the Simple frame, a null image should hide the right image object, and the description and price icons should appear only when their sprites are set.